Sales posted to Logo ignore several settings that the store window already offers. Every slip gets the general payment plan whatever the order's payment type. The remainder of the total always lands on the cash-on-delivery card, never on the Vade Farkı card. The card-type choice is read backwards. Choosing EURO sends the wrong currency code. Products missing in Logo are refused even when "create item cards" is on. Bag-customer slips carry no delivery address. A sale refused once and then posted never reports its new status to the marketplace. All of this should follow the window's settings.

Today the slip header always takes set.OdemePlani for PAYMENT_CODE. The remainder of the total, meaning sale.Total less the line total and the shipping charge, always goes through AddServiceLine with SRVPAY_PRICE_CODE and SRVPAY_CART_TYPE. The window has separate plans for card, transfer and cash-on-delivery orders, and a Vade Farkı card with its own code and type, but none of them are used. That is because the sale never kept its payment type. Another part of this work stores the first payment's type on the sale as PaymentType. With that in place, I pick the plan by type and fall back to OdemePlani when the picked plan is empty. An order with an unknown type gets null and ends up on the general plan too. The remainder goes on the Kapıda Ödeme card only for cash_on_delivery and on the Vade Farkı card otherwise.

AddServiceLine treats cardType 0 as an item. The window labels 1 as Malzeme Kartı and 0 as Hizmet Kartı, so the check is inverted and must become cardType == 1. The existing test sets SRV_CART_TYPE = 1 for a service card only to get the right result. It has to drop that setting and still see TYPE 4 on the shipping line.

The window's currency index is TL, USD, EURO, so EURO is 2. Logo's EURO code is 20, and the raw index is written to CURR_TRANSACTIN, TC_RATE's lookup and the customer card's CURRENCY. A small mapping that turns 2 into 20 and leaves everything else alone covers all three places. The `TRANSACTION_CURR > 0` guard stays on the raw index, which is fine because 0 is TL in both schemes.

When set.MalzemeOlustur is on and getItemLogoREF finds no item for the code, I post a material card before building the line. It uses the store's unit set, the five special codes and the auth code, and it throws with Logo's error if the post fails, just as the ship address does. If the product row is missing, code is null and the check short-circuits, so product.Title is never touched.

For the bag customer with SHIPINFO_TYPE 1, the delivery address has to become an address card on LogoTorbaCariCode. Its code is sale.Number, and SHIPLOC_CODE points at it. I pull the existing ship-address posting out of the customer-creation path into a shared PostShipAddress(arpCode, code, shipping) so both paths use the same fields. A retried sale must not post the same card twice. PostShipAddress records the code on shipping.LogoCode, so I skip the post when it already equals sale.Number.

On a successful post I also set sale.UpdateOrderStatus = false. A sale that was refused and reported once is probably flagged as already reported, so without this the later success would never reach the marketplace. How the status sender reads this flag still needs a look. Tests should pin down several things. A credit_card order with an empty card plan gets the general plan and its remainder on the Vade Farkı item line. A cash-on-delivery order gets its own plan. C_CURR 2 gives currency 20. A missing item gets a card. In the marketplace round, 10001 reports false and then true, while 10002 reports true.